The targets controller still checks the player's pose against the old standalone pose value. Standing is now expressed as the StandUp value of the pose enum nested in ChangePose. The controller must use it so that showing the target and the distance check keep working for a standing player.

Right now the controller activates `_currentTarget` only when `_playerUnit.Pose` equals `PoseE.Stance`. `CheckDistance` computes `onStance` from the same comparison. That flag is true when the player is standing and either the weapon can attack at far distance, or it cannot but `_targetUnit` exists and is not at `MoveToDistance.DistanceE.Far`. The pose type the unit exposes is now probably `ChangePose.PoseE`, where standing is named `StandUp`, so the old reference either no longer resolves or compares against the wrong type. I could keep a top-level alias enum, but two enums describing the same poses would drift apart. Referencing the nested one directly keeps a single definition.

Only the pose comparison changes. The weapon and distance conditions, and their grouping with `&&` and `||`, stay exactly as they are. Other places that still use `PoseE.Stance` need a look. A test should cover three cases. A standing player with a weapon that cannot attack far, facing a far target, gets `onStance` false. The same player with a far-capable weapon gets true. A non-standing player gets false and no target activation.